The spherical segment generator names its two tessellation counts `Vol` and `hoek`. Neither name says what the value is. One is the number of columns swept through the pitch angle. The other is the number of strips across the arc from a1 to a2. This makes the vertex and triangle index arithmetic hard to follow and easy to get wrong when someone edits it. I'd like these renamed to descriptive English names that match the other shape generators being tidied up at the same time. The mesh output, including counts, ordering and sign handling, must not change.

Right now the method copies `edges` into `Vol`. It computes `hoek` as the strip count, which is at least 2 and always even. The comment's worked example is quality 16 over half a turn giving 12 strips. Only after that does it flip `Vol` to positive if it was negative. It then emits `hoek` strips. Each strip has `Vol + 1` columns of a vertex pair. Each column's pitch starts at -90 degrees and steps by -a3/Vol. Triangles are stitched per strip with the stride `2 * (Vol + 1)`, two per quad. The logic is fine. The trouble is that the names are opaque, and they push the reader to rebuild the meaning from the loops.

I'm choosing `segments` for the per-strip column divisor and `steps` for the strip count. The companion torus generator is getting the same treatment, with `Vol` becoming `segments` and `hoek` becoming `steps`. Using identical names in both places means one mental model covers both generators. I considered names tied to this geometry, such as a pitch count or an arc count. I'm not doing that because it would break the parallel with the torus code, and cross-file consistency is the real value here.

The ordering needs care. `steps` is computed from the value before the sign flip. That is why a negative quality still gives the 2-strip minimum: `Math.Max(2, ...)` clamps the negative product. The existing comment explains this, so I'll rewrite it with the new names and not move the negation. Moving it above the `steps` calculation would change the strip count for negative input, and this has to be a pure rename. Quality 0 is another edge case. The division by `segments` in the pitch formula stays exactly as it is. I'm not adding a guard, because that would change behaviour.

I also have to update the comments that mention the old names. These are the "Vol + 1 columns" note in the vertex loop and the "2 * (Vol + 1) vertices" note on triangle stitching. A stale name in a comment is worse than the original opaque name. Every use inside the two loops changes too: the loop bounds `i <= steps - 1` and `i < steps`, both `arcangle` expressions, the `j` bounds, and all six index expressions. A single leftover `Vol` would fail to compile, so any miss will surface at build time.

The wider tidy-up also touches the torus generator, the cylinder detector's locals, a goto label in a plane check, and the cap circle names in a bent-pipe detector. None of these depend on this method's locals, so nothing here has to be coordinated with them. Since the method's signature and inputs are unchanged, I expect no callers need updating. I'll still do a quick search to confirm that nothing reflects on these names.

For tests, I'd pin the exact output of this generator before and after: vertex count, triangle count, and the actual index triples. I'd cover the comment's example of quality 16 over half a turn, which should give 12 strips. I'd add a negative quality, which should give 2 strips with positive-magnitude columns. I'd also add a small arc where rounding gives zero, so the clamp to 2 is exercised. Identical output across all three confirms the rename kept the behaviour.